The particle-system setup in MainSceeneScriptCtrl is noisier than it needs to be. Each of the four colour effects is cloned and then cast to ParticleSystem even though the clone already comes back as that type. The circular array is also built from a throwaway local variable. I want this block tidied so it is easier to read. Behaviour must stay the same.

The setup code puts the four colpito particle-system fields into array1. It then clones each one with ParticleSystem.Instantiate and appends the clones to array2. Each clone is followed by "as ParticleSystem". The generic Instantiate overload probably already returns the type of its argument, so the cast adds nothing. If it ever did fail it would quietly give null rather than an error. The secondArray local is used exactly once, to feed the CircularArray<ArrayList> constructor. The clean-up is to drop the four redundant casts and pass the ArrayList[] straight into the constructor.

This should not change runtime behaviour, as long as the generic overload really is the one being chosen. I need to confirm the Unity version in use has it. On an older API the non-generic Object-returning Instantiate would be picked and the assignment would fail to compile. The array keeps array1 first and array2 second, so the CircularArray order stays the same. Nothing else refers to secondArray. A quick check in play mode should cover it: partSysArray still cycles between the original and the cloned sets, and the clones are non-null ParticleSystem instances.